The page holds two fields that both come from the "id" query string value: `id` keeps the raw value, and `id1` keeps the decrypted value. The name `id1` gives no hint of this, so anyone reading the page has to trace the assignment to tell the two apart. The decrypted field should get a name that says what it holds. Nothing about how the page behaves should change.

In Page_Load the page reads `QueryString["id"]` four times. It stores the raw string in `id` and runs the same value through `TALRIMEX.TALDARIO_PUBLIC.DecryptStr` into `id1`. Later it compares `id1` to the "密钥错误" result, together with the null and empty checks on the raw query value and the `usertime` checks, to decide whether to set `istime = true` and return. The only thing wrong is the name: `id1` reads like a second identifier, not the decrypted form of the first. I will rename it to `iddecrypt`, which sits beside `fvyhgh` and `usertime` as clearly post-decryption state. I'll leave `id` alone. It probably still carries the raw, still-encrypted value that the page renders or sends back, and renaming it would spread the change further than needed.

The field is public, so the page's markup or another class could refer to `id1` by name. A reference from an inline expression in the .aspx would not fail until that page compiles at runtime, so I still need to search the whole project, markup included, for `id1` before settling on the rename. In this file there are only two uses, the assignment and the condition, and both must move together. The expression and the order of the checks stay exactly as they are. A check should confirm that the site builds and that the page reacts the same way as before: a valid id with a future `usertime` passes the check, while a missing id, an empty id, a failed decryption, or a past `usertime` still takes the early return.